The session-admin part of the TCP server still carries its own handlers for marking a session paid and for voiding a session, next to the hide, mark-unpaid and debt-transfer handlers. These two copies have drifted from the rest of the server. They use their own log-type alias, action constants and permission checks, and the mark-paid path even records its action as a payment removal. I want this section reduced to the handlers that belong here, so that each admin action has one clear implementation and the server builds and logs consistently.

Right now this part of TcpServerService has two handlers I want gone. HandleMarkSessionPaid reads a SessionId and calls _db.MarkSessionPaid. If that succeeds, it deletes the locally stored budget for the session and writes an ActivityLog with LogType set through the ModelLogType alias and Action set to ActivityActions.PaymentRemoved. Then it replies ok and resends initial data, or returns "Session not found or not unpaid". HandleVoidSession checks AdminPermissions.VoidWithReason, calls _db.VoidSession, and logs a detailed line with cost, balance and optional reason. HandleMarkSessionUnpaid, the hide logic and HandleTransferDebt sit around them, and I'm leaving those untouched.

The trouble is drift. The same partial class is being brought into line across several files. Log types move from Payment to Financial. Status uses ComputerStatus.InUse. Session-service calls use the current parameter names such as ratePerHour, bypassPassword, deviceTypeInt and profile. Void-style operations like HandleVoidTimeCredit go through LogActivity instead of hand-built ActivityLog objects. These two handlers still lean on ModelLogType, ActivityActions, CheckAdminPermission and LocalStorageService.DeleteBudgetForSession. I need to confirm those names are still what the project uses. Probably some are stale, or the same handlers are defined again elsewhere in the partial class, which would be a duplicate-member error. The PaymentRemoved action on a mark-paid event also looks wrong for the audit trail.

I could patch each handler in place: fix the log type, change the action, rename the helpers. That would keep two implementations alive, though, if the real routing already points somewhere else. Removing them from this file is cleaner. Before I do, I'll grep the message dispatch for the calls to HandleMarkSessionPaid and HandleVoidSession. If another partial file defines them, the dispatch keeps compiling against that copy. If nothing defines them, the dispatch entries have to go too, or the server won't build. I shouldn't leave a message type that silently does nothing.

There's one behaviour to watch. The removed void path was gated on the VoidWithReason permission, and the mark-paid path cleared the stored budget for the session. Whatever implementation remains for these actions should keep the permission gate and still clean up the budget. Otherwise a removed copy could quietly lose a check or leave stale local state. If I end up keeping only one definition, I'll compare the two and carry over anything the survivor lacks.

For tests, the server should build with exactly one definition of each handler, or none, reachable from the dispatch. A void request from an admin without the permission should still be refused. A mark-paid request for a session that is not unpaid should still give an error. A successful mark-paid should write a log entry under the financial log type, not one labelled as a payment removal. The unpaid, hide and transfer-debt handlers that remain here should behave exactly as before.